Some valid order amounts are rejected by the measure-unit check. The check is supposed to pass any amount that is an exact multiple of the product's measure unit, given in thousandths, but it fails on fractional amounts because of floating-point error. Separately, loading storage info can crash when the response holds more rows than there are labels to fill. Both should work reliably.

The validation computes amount * 1000 % Convert.ToDouble(prod.measure_unit) in double arithmetic. A decimal entry such as 1.2 is not exact in binary, so amount * 1000 can come out slightly off a whole number. The remainder is then a tiny nonzero value and a valid multiple gets rejected. If I cast amount to decimal and convert measure_unit with Convert.ToDecimal, the multiply and modulo happen in base ten, and typed values like 1.2 give exactly 1200. The comment's example still holds: 1200 % 500 is 200, so that amount is still rejected. The error text can keep using Math.Round on the double division, because that is only for display.

In the storage-info loop, boxCounter walks arrOfLabels while counter1 walks hashtableMessages. Nothing stops boxCounter from passing the end of the label array when the response has more entries, which probably throws an index error. Adding boxCounter < arrOfLabels.Length to the loop condition stops the loop once the labels run out. Tests should cover amounts like 1.2 with unit 200 (accepted) and with unit 500 (rejected), plus a response with more rows than labels.